The BspContext class has grown into a very large file that mixes per-project state and instance logic with standalone static helpers. Two examples are the embedded toolchain test runner and the code that applies Keil CPU and linker flags. This makes the class hard to navigate and review. I want these toolchain and flag helpers moved out of the main class body into a separate source unit. Callers must still reach them as members of BspContext. Behavior must stay exactly the same. This is a pure reorganization that makes future work on the toolchain code easier to follow.

BspContext currently holds everything in one class body. That includes the project settings, the profile path, toolchain target configuration, memory map and test framework sources, and two static helpers that touch no instance state. RunToolchainTest takes ConfigureOptions, extra flags and a ConfiguredMCU. It rejects AdditionalTargetPreparation with an internal error, then builds a ConfigurationResult inside a using block. If the language is explicit, it returns raw GCC specs for "c++" or "c". For Auto, it runs DetectToolchain through CompilerSpecsProvider.RunToolchainTestAction and combines the results with ConfigurationResult.CombinedSpecs. ApplyKeilCpuFlags looks up the Keil CPU type and appends classic or clang flags depending on the toolchain subtype. It then adds --rw-base and --ro-base when the bases are not 0xFFFFFFFF, followed by --entry and --first when they are set.

Neither method depends on instance members, so they are easy to lift out. The obvious alternative would be a new static utility class. That would force every caller to change its qualifier, and RunToolchainTest is internal, so its callers can be anywhere in the assembly. Making BspContext partial and putting these methods in a second file keeps every call site working unchanged. Accessibility stays the same too: internal static for the runner and public static for the Keil helper. I only need to add `partial` to the existing declaration. The new file has to declare the same class with the same partial modifier and the same outer context. I'm not repeating the base list there, which is legal because one part carrying it is enough.

The moved bodies need to stay byte-for-byte equivalent. The language check must remain "!= ProbeLanguage.Auto" with the Cpp-to-"c++" mapping. The tester must still be disposed through `using`. The subtype branches must be preserved exactly. ARMClassic goes to COMMONFLAGS. ARMv7Clang puts clang flags in CFLAGS and CXXFLAGS and classic flags in ASFLAGS and LDFLAGS. Any other subtype gets no CPU flags but still gets the linker bases and symbols. The null keilExtension guard wraps everything, and the KeilCPUTypes.Value null-conditional has to stay so a missing data file doesn't throw. The format strings "0x{0:x8}" and the 0xFFFFFFFF sentinel comparisons carry over unchanged, as do the using directives the new file needs. Those include the type aliases at the top of this file such as File and PackageCatalog, if the moved code uses them, plus System.Linq for FirstOrDefault.

There is also an edge case in the partial-class mechanics. If this file is inside a namespace, or if other files define partial types nearby, the new file must match it exactly. Otherwise I get a second, unrelated BspContext type. The compiler would catch that only if something references the moved members, and since both methods are used elsewhere, a build should surface it.

Beyond the second source file, the project file probably needs a Compile entry if it lists sources explicitly. I should check that. Nothing else should change, and I'm deliberately not touching call sites.

For verification, any existing tests that exercise the Keil flag generation should pass unchanged. A focused test would pin down the exact LDFLAGS for an MCU with RAMBase 0x20000000 and a set FLASHBase. It should also check that a base of 0xFFFFFFFF is omitted, and that ARMv7Clang splits clang and classic flags correctly. For RunToolchainTest, a test should confirm that a non-null AdditionalTargetPreparation still throws, and that an explicit language returns only RawSpecs.